The tests for the ZUS insurance titles window contain two long, nearly identical UI scripts. One changes the second contribution rule of title T901. The other changes a title definition. Each script checks that the row just edited stays selected after the dialog closes. The only differences are the grid, the row picked, the button, the dialog, what is typed into it and how the selected row is described. I want these tests to share one scenario, so that each test states only what it varies and further "selection stays after change" checks are cheap to add. Both tests must keep their current expectations.

Right now `ZmianaDrugiejZasadyZostawiaJaWskazana` and the definition test each build the menu and start a timer with a `krok` counter. On its ticks the timer waits for `SLTytUzus` and selects T901 in `gridTytuly`. It then selects a row in a second grid and clicks a button by its text. When the edit dialog appears, it fills that dialog in and clicks OK. Once the dialog is gone, it reads the grid's `CurrentRow` into a string and closes the window. The wrapper is the same in both tests. `menu.Wywolaj` opens `CntrlKPSLTytUZUS` inside a try/finally that disposes the timer. Only about seven spots differ.

I'll pull the shared flow into one generic method on the test class. Its type parameter is the dialog form, constrained to `Form`, so `Application.OpenForms.OfType<T>()` still finds the dialog without casts. The variable parts go in as arguments. The grid name and the button text are strings. Choosing the row is a `Func<DataGridView, DataGridViewRow>`, because one test picks by index (`Rows[1]`) and the other by the `TypSkladki` value. The dialog edit is an `Action<T>`. Finding the OK button needs its own delegate, since `SLSklZUSDopisz` is matched by the text "OK" and `SLTytUZUSDefDopisz` by the control name `btnOK`. Describing the selected row is a `Func<DataGridViewRow, string>`. The method returns that description, or null if the grid has no current row. Each test keeps its own `insert` setup and its `Assert.Equal`.

Other options don't fit as well. Passing only strings (column and control names) can't express the two ways of locating OK or the two ways of picking a row without special cases. A separate fixture class or base class is too heavy for two callers in one file. Delegates keep every test readable on a few lines.

There is one behaviour difference to watch. The old code set `CurrentCell` on a named column (`TypSkladki` in both grids). The shared method will use `wybierz(wiersze).Cells[0]`, because it doesn't know a column name. Setting `CurrentCell` to a hidden cell throws, so I still need to check that column 0 is visible in both `gridSkladki` and `gridDefinicje`. If it isn't, I'll pick the first visible cell instead. The T901 selection in `gridTytuly` keeps its explicit `KodUbZUS` column. Because the state machine is now driven by `T`, the `dialog == null` check at step 2 means "no form of that type is open", the same as before for each test. The `BeginInvoke` wrapping around the clicks stays, so that modal `ShowDialog` calls don't block the timer tick.

Nothing outside this file needs to change. The helper gets a short Polish `<summary>` in the file's style describing its parameters. The timer setup that sits between the method's start and the tick handler stays as it is and moves into the shared body.

The tests should pin down exactly what they pin now. After changing the payer to D on the second rule, the selected row reads "01.01.2005 D". After changing `txt2` to T9X on the T9F definition, it reads "T9F T9X". Both tests should pass unchanged against the same data, which shows the refactor kept the behaviour. A null result would show that the flow never reached its last step.